When a user picks a language in the system window, the interface switches right away. After the application is closed and started again, it falls back to the default language. The chosen language should be remembered across restarts so users don't have to pick it again every time. The preset recall calls in this window also need to build against the current data model.

Right now the language combobox handler sets LocalizationManager.UICulture to the chosen tag and refreshes the priority gain text, but nothing is stored. MainWindow now reads a "language" value through RegistDataTool.GetRegistData at startup, applies it, and sets the combobox index. So the missing piece is writing that same key when the user changes the selection. I call RegistDataTool().WTRegedit("language", chosedLang) right after setting the culture. The tag is the culture name, so the stored string feeds straight into new CultureInfo on the next start. I wrap the write in a try/catch and ignore failures. The startup read is guarded the same way, and a failure to persist should never block the language switch that already happened.

This file also has to follow the model. presetFlag is now an enum nested in D500_4Data, and D500_4Data sits in namespace D500._4. So the old using D500_4Data becomes a using static, and the recall calls name the flag through the type, D500_4Data.presetFlag, not through the d500_4Data instance. Tests should check two things. After changing the language and restarting, the saved culture should be restored with the combobox on the matching entry. Default and factory recall should still send flag values 1 and 2.